The chart view model has problems in three places. Asking to move a line to a position past the end of the list should place it last, but it probably fails instead. A stop index that is worked out inside the locked section is probably needed after the lock, where it is out of scope. The command that resets the Y axis grow-by is built on a command type that is probably no longer used. The move should put the line last, and the file should build.

When a line is moved, any index above Count - 1 is clamped to m_mapLineStatusByName.Count. The existing comment says the item is removed before it is inserted, yet it treats Count as the last slot. After LineStatusItem.Remove the collection probably holds Count - 1 items, so its valid insert positions run from 0 to Count - 1. Inserting at Count probably throws rather than appending. I will clamp to Count - 1 and correct the comment to match. A test should move a line with an index well past the end and check that it lands last and nothing throws. It should also check that an in-range index is unchanged.

In the series range code, iStopIndex is declared inside the lock on series.SyncRoot. I will move the declaration next to newValues, before the lock, so it keeps its -1 default and the code after the lock can read it. ResetYAxisGrowByCommand currently uses RelayCommand<NumericAxis>. I will switch it to DelegateCommand<NumericAxis>, which probably matches the command type used elsewhere. I still need to check that the XAML binding for the command keeps working.